Several controls on the profile and updates screens don't do what they claim. The cloud sync button only tests the backend connection and never syncs the profile. The gamer tag save button and the Enter key should save the tag from that box for the signed-in session. Update downloads always go to one fixed host and ignore the update server configured in settings. When a classic or Nova install fails, only an error appears, and the user cannot retry without leaving the screen. All of these should work as labelled, and a failed update should leave retry possible.

The gamer tag row builds its own `tagBox` and `saveTagBtn`. Both the button click and an inline Enter-key check call `SaveGamerTagEdit()` with no arguments. I'm not sure where that method gets its text or session. It probably reads state outside this row rather than the box built here. The cloud button `syncSupabaseBtn` calls `TestSupabaseConnectionAsync()`, which checks that the backend answers and nothing more. The classic and Nova install paths pass fixed download addresses to `autoUpdateService.DownloadAndInstallAsync`. Their catch blocks collapse `uProgressCard` and show a failure notification. They don't touch `checkUpdatesBtn`, `installUpdateBtn` or `installNovaBtn`.

For the tag, I'll give the save path the exact `tagBox` and `session` it works on, so it can't drift to some other instance. The button and the key should call the same save routine, which keeps the existing comment true. The key handler will get the event args and do its own Enter check, so other keys still do nothing. For sync, the button needs a real profile sync that takes the button itself and the session. Taking the button lets the sync show that it is busy. A connection test is not what users expect from a button labelled sync.

For the download addresses, I'll build each one from `appSettings.UpdateServerUrl` with `TrimEnd('/')` before adding the `/download/...` path. That way a trailing slash in the setting doesn't produce a double slash. The two packages keep their file names. This matches how the account service now builds its endpoints from a configurable base URL. I still need to check that `UpdateServerUrl` has a sensible default, so the string never starts empty or null.

The retry problem is presumably that starting an install disables or hides these buttons, and nothing undoes that on failure. In both catch blocks I'll turn `checkUpdatesBtn` and `installUpdateBtn` back on and make both install buttons visible again. This runs inside the same `Dispatcher.Invoke` that already collapses the card, so it happens on the UI thread. Elsewhere, other screens are being rewired too. The zero-overhead banner gets its own handler, and the engine cards redraw through `RenderSettings()`. I need to confirm that the new tag and sync handlers exist with the signatures I'm passing.

Tests should check the following. The download address is right whether or not the configured server ends in a slash. After a simulated failure in either install, the check and install buttons are enabled and both install buttons are visible. Pressing Enter in the tag box saves exactly as the button does, and other keys don't save. The sync button triggers a profile sync for the current session instead of only a connection check.